Photo type codes are scattered through the inspection code as bare numbers: 11 for the rear photo and 12 for the front photo. They are hard to read, and a mistyped number would silently mislabel a photo. The photo lists built in this routine should name the photo type directly. Behaviour must stay exactly the same.

Right now the routine builds two photo lists from `_inspecao.InspecaoMovelCSV`. The list `ff` gets one rear photo, and the list `fa` gets another rear photo plus a front photo. Each one is a fresh `Negocio.InspecaoFoto` built from the image bytes and a bare integer: 11 for `FotoTraseira` and 12 for `FotoDianteira`. The same magic numbers show up in other places too. The `InspecaoFoto` constructor compares `codigoTipo` against them to build the "Traseira"/"Dianteira" description, and the report lookup filters on `TipoFoto.Codigo` with them. They are being moved to named members under `Negocio.Enums.TipoFoto`, so this routine should pass `Traseira` and `Dianteira` instead of the literals.

Those members are probably constants carrying the same values. If they are, the codes stored and compared stay identical, which keeps existing data and the report fallbacks working. A real enum type would force changes to the constructor signature and to the `TipoFotoInspecao.Codigo` comparisons, and that is worth confirming. I'll keep the separate instances per list so the two photo controls still don't share an object. A test should check that the photos built here carry codes 11 and 12 and the expected descriptions.